When the player has no finished games yet and a game ends from either the My Turn or Their Turn list, the game moves into the History section, but that section stays hidden. The History header should appear, and the finished game's row should sit below the games still in play, inside the lobby.

When a game leaves My Turn or Their Turn, MoveGameFromMyTurnToPreviousGame and MoveGameFromTheirTurnToPreviousGame recompute the section heights and the lobby size, then reposition the items. They never enable the previous-games background paper or header sticker, which is index 3 in backgroundPaper and headerSticker. Those are probably switched off at startup when the history is empty. So the first finished game gets a row, but no visible History section around it. I'll enable both elements in each move path, next to the existing SetPreviousGamesSectionHeight calls. That is narrower than changing how visibility is worked out at setup, and enabling them again when history already exists should do no harm, though I'd want to confirm that.

The existing test starts with finished games, so it never hits this case. I'll build a world with every line starting with "finished" filtered out. Then, for each direction, I'll start the scenario, move the game, wait, and assert that "History" is shown. I'll also assert that the moved row's winner message lies between the remaining opponent's row and lobbyScreenCollection's height, so it sits below live games and inside the lobby.